When several LogMessageInspector instances exist with different log file paths, messages can end up in the wrong file. Every constructor call overwrites a class-wide path, and that shared value is used whenever the write callback gets a bare string. Each inspector should always write to its own configured file.

The inspector keeps two copies of the log path: a per-instance m_sLogFilePath and a static s_sLogFilePath, and every constructor call overwrites the static one. The locked write routine accepts either a string array holding the path and the text, or a bare string. In the bare-string case it falls back to the static path, which by then belongs to whichever inspector was constructed last. So a message coming through that route can land in another endpoint's log. Keeping the static path and adding more locking around it would not help, because one shared path is wrong as soon as two paths are configured.

My plan is to drop the static field. The writer will require state to be a string array of path and text, and the constructor will set only m_sLogFilePath. The shared s_lock stays, because it serializes all appends. I still need to check every call into the writer. Each one must pass the instance path and the text as an array, or the hard cast will throw. A test should build two inspectors with different paths and check that each one's messages land only in its own file.